The automation `text TEXT` command collapses the spacing in its text. The words are rejoined with single spaces, so typing "a  b" reaches the game as "a b". Scripts need the rest of the line delivered exactly as written, inner spacing included, so text-entry behaviour can be tested faithfully.

In InputAutomationCommandInterpreter, the `text` case matches on the split `words` and passes `string.Join(' ', words[1..])` to `_input.TextInput`. Whatever runs of spaces the line had are gone by then. The current test even relies on this, sending "@0 text  hi there" and expecting "text hi there". Rejoining the tokens can't recover the original spacing, so I take the text from the raw `line`. I find the ordinal index of "text " and slice from just past it. The first match is the command word, because an optional scope comes before it and starts with `@`. Slicing from the line also works with a scope prefix.

One edge case: a run of spaces right after "text" is kept as leading spaces in the text. That seems right for "rest of the line". I'll update the doc comment to say the spaces are kept. I'll change the test to send "@0 text a  b" and assert that TextInput hears "a  b" with both spaces, while the echoed "ok" reply stays "ok @0 text a b".